The harness's `click` and `slide` commands reach things a player could never touch. They work on the pause menu's controls before the menu has slid onto the screen, and on widgets whose parent has faded them out. `click Ad` fires the interstitial even when no ad is showing. Jobs that pass this way prove little about what players can do. Input should only reach objects that are active, visibly drawn and on screen. Separately, `status` should report the bonus sign ("sign": position and angle, or hidden), how many objectives are done ("objectives"), and which menu tab is in front ("tab"), so jobs can check these.

Today `Click` does three things. It sends "Ad" straight to `GoogleMobileAd.ClickInterstitial` whether or not an interstitial is up. For anything else it finds the object and requires only a `BoxCollider` that is enabled. `Slide` only requires a `UIProgressBar`. `Visible` looks at the object's own `UIWidget` alpha and nothing above it. A control inside a faded or slid-away panel therefore counts as clickable. So a job can do "click Pause; click Upgrade Armor" in one breath, while the menu tween has not yet brought those buttons into view.

I want one predicate that approximates what NGUI's camera could actually hit, and both commands should use it. Visibility comes first. I'll walk from the object up through its parents and multiply every `UIWidget` alpha I meet. An ancestor at zero alpha then hides its children. The object must also be `activeInHierarchy`. After that comes a screen-bounds test, inclusive at both edges. For a UI object, which is one whose root is tagged "UI", I take its position relative to the root and offset it by half the screen. This assumes the UI root sits at the screen's centre with one unit per pixel, which is probably how the scene builds it. Anything else goes through `Camera.main.WorldToScreenPoint`. I prefer this to a real raycast through `UICamera`. The harness calls the click handlers directly, and a geometric check is easy to reason about in jobs. The ad case simply gains a guard on `IsInterstitialShown`. With it, when none is up, "Ad" falls through to the object lookup and is reported as "cannot click".

For `status`, the sign line prints x, y and the z angle of `Scenes.BonusSign` when it is active, and "hidden" otherwise. That needs the scene setup to keep a reference to the sign. The objectives line counts `Objective` components that are `Done`. The tab line names whichever of `ButtonTwo` and `ButtonThree` has the greater depth. The scene therefore has to give the tabs distinct starting depths. It probably should not rely on defaults.

Other things change with this. The bonus sign and the objective rows need a `BoxCollider` and a `UIButton`, so jobs can click them rather than poke their methods. The sign also has to start low enough to be on screen. Every job that opens the pause menu and then uses its controls must wait for the slide, with "click Pause; run 8" before the next click or slide. That covers the control-scheme, upgrade and settings jobs.

The tests should pin down several things. Clicking the sign rotates it in place and later hides it. Clicking element01 marks only that objective done and leaves its alpha at 1. After "click Tab Three", status reports "sign: hidden", "objectives: 1/3 done" and "tab: Tab Three". The menu is closed again afterwards so later steps start from the same state.